Our test classes each wait for game conditions in their own way. The round tests keep a private helper that runs frames until a condition holds. The session and settings tests loop over fixed-length waits and poll the game state between them, so they check less often and each spell out their own limits. I want one shared "run until this is true, or give up after N seconds" step that every test class can use. That cuts the duplication, makes waits stop as soon as the condition holds, and keeps timeouts consistent across suites.

Right now RoundTests has a private static Until(Func<bool> done, float max = 30). It calls Engine.RunFrame up to max * 60 times and stops early once done() is true, then returns one last evaluation of done(). Every round test wraps it in Assert.True with its own limit: 3 for the boosted penguins going inactive, 2 for the CloseCall icon, 12 for coins, 40 for the game reaching Over, 5 and 8 for the end-panel texts, and 10 for each difficulty level. The helper is useful, but no other class can reach it because it is private to RoundTests.

SessionTests and SettingsTests have each rebuilt the same idea by hand. UntilOver in SessionTests loops up to 600 times over Play.Wait(0.1f) and then asserts the state equals Over. SettingsTests loops up to 120 times over Play.Wait(0.5f) and asserts nothing afterwards. Both cap out at 60 seconds, but they only check between chunks. So a test can run on for up to a tenth or half a second after the game is already over. That matters because what comes next, like UntilOver's Play.Wait(4) or reading the score, depends on when the wait ends.

I'll move the helper into the static Play class, next to Wait, and make it public with a short doc comment. Play is already where the shared input and timing steps live, so this is the natural home. I could have made a separate shared base class for the tests, or copied the helper into each class, but Play is already used everywhere by its static name and adds no new dependency. I'm moving the body unchanged. That means every RoundTests call site behaves exactly as before, just with Play. in front, and the private copy goes away. Play will need the System namespace for Func, so I should confirm that using is there.

In SessionTests, UntilOver becomes an Assert.True around Play.Until with a 60-second limit. That matches the old 600 × 0.1 cap and still fails the test if Over never arrives. In SettingsTests the loop becomes Play.Until with 60 seconds too, matching 120 × 0.5. Its return value goes unchecked, just as the old loop had no assertion, and the Assert that the score is above zero still follows right after.

A few edge cases need care. done() is evaluated once more after the loop ends, so a condition with side effects runs one extra time. The coin test's lambda updates count only while the coin is active, so the extra call on an inactive coin leaves it alone, and this matches the old helper anyway. The frame budget of max * 60 assumes about sixty frames per simulated second. That is the same assumption the round tests already used, but it differs slightly from Engine.Run's seconds-based wait, which the session and settings tests relied on before. If Engine's frame step isn't 1/60, the 60-second caps may map to a different length of game time, so I should check that. If the condition already holds, no frame runs at all.

For testing, the existing suites are the main check: the round tests should pass unchanged, and the session and settings flows should still reach Over and go on. A small direct check that the helper returns true without advancing Engine.frameCount when the condition is already met, and false after the limit when it never is, would pin down its contract.